The preview tab control misbehaves in several ways. Renaming a tab through its display-name property (mail properties, message header, MIME, HTML, RTF) does not reliably show the new caption. The tab control's presenter is created in the constructor, but its events are never hooked, so it does not react. Hiding a tab clears its visibility flag, but the page still appears in the strip. Reloading an already-loaded view loses track of which tab was selected before. Renames, presenter events, hiding and selection history should all behave as a user would expect.

Each display-name setter walks m_tabControl.TabPages to find its page by name: the mail properties page by m_mailPropertiesView.Name, the others by literal names such as "m_mimeView". It then assigns the property's own getter, for example MailPropertiesView_DisplayName, to the page text. That reads whatever the getter returns at that moment. If the backing field is written after this loop, or the getter resolves the text some other way, the caption lags one rename behind or never changes. I still need to check the setter bodies to be sure. Either way, assigning `value` says what is meant and does not depend on ordering. The setters are inconsistent about `break` after a match. I leave that alone because it has no effect when page names are unique.

In the constructor, the comment says outright that m_objTabControlPresenter is written directly, which bypasses the ObjTabControlPresenter setter and so skips RegisterEvents_Presenter. That is the reason the presenter's events never fire into this control. I want to assign through the property instead. That is a small change, but I must confirm the setter tolerates a null previous presenter and doesn't touch tab pages that need the dictionary built later in the constructor. The existing comment about ordering before ResetTabPages suggests it is sensitive. The comment must also be rewritten to match the new assignment.

When a tab is hidden, the else branch only flips tabPageInfo.IsVisible to false, and the page stays in m_tabControl.TabPages. The showing branch presumably re-inserts pages, so hiding should mirror it by removing the page with RemoveByKey(tabPageInfo.TabPageKey). RemoveByKey does nothing if the key is absent, so a repeated hide is harmless. The removal sits inside the IsVisible check anyway. I should confirm TabPageKey matches the page's Name, since that is what the key lookup uses.

In the reload path, when p_ViewUserControl.IsViewAlreadyLoaded is true, I reset the flag and call OnTabChanged to reload the view. OnTabChanged probably records the current tab into m_previouslySelectedTab, so this forced reload corrupts the selection history even though the user didn't switch tabs. Saving the field in a local and restoring it after the call keeps the reload side-effect free. Changing OnTabChanged itself would affect genuine tab switches.

Tests should cover four things. A rename should show the new text immediately, including on repeated renames. A presenter event raised after construction should reach the control. A hidden tab should be absent from TabPages and reappear when shown. A forced reload should leave m_previouslySelectedTab unchanged.